The photo-deletion confirmation handler names its dialogs `d` and `c`. These single letters say nothing about what each dialog is. They are easy to confuse, because one dialog is shown and the other is created only to be dismissed. The local names should be descriptive, and behavior should stay exactly the same.

In the confirm handler, the positive-button callback calls `confirmDialog.Create()` into `d`, deletes the photo if the rechecked position is still in range, and then dismisses `d`. That builds a second dialog that is never shown, so dismissing it has no visible effect. The outer code creates `c`, checks `!c.IsShowing`, which always passes for a freshly created dialog, and shows it. With two dialogs from the same builder under one-letter names, it is hard to tell which one the user sees. I'm renaming `d` to `createdDialog` and `c` to `dialog`. The shown one gets the plain name, and the one that is only created gets a name that says so. The same kind of cleanup is going into other views, such as `selectedSchedule` and `disposalSiteMarker`.

This is a pure rename. I'm not fixing the redundant Create/Dismiss or the always-true IsShowing check here, because that would change behavior, and the existing comments already describe both quirks. Every use of each variable has to be updated inside its own lambda scope. No new test is needed beyond confirming that it compiles and that deleting a photo works as before.